A spider that has no intro path or no outro path never finishes setting up its path positions, so it cannot run. The intro and outro paths should be optional. A spider with only a main path, or with only one of the extra paths, should initialise and work. Spiders that have all three paths should behave as they do now.

Right now SetupPathPositions nests its checks. pathForIntro must be non-null and initialised before pathToFollow is even looked at. pathForOutro must likewise be non-null and initialised before pathPositionsSetup becomes true. A null intro or outro path therefore blocks the flag forever, which is exactly what the existing comment admits. I want to keep the nesting and treat a missing optional path as "ready". The outer and inner conditions become "null or initialised". The GetPositionEx reads for endOfIntroPath and startOfOutroPath go behind their own null guards. pathToFollow stays required. I'd rather not flatten this into separate flags, because the current structure already has the right order and only the null handling is wrong.

If a path is absent, endOfIntroPath or startOfOutroPath keeps whatever value it had before. Code that moves the spider between phases probably reads these values. That code still needs a look to make sure it skips the intro and outro phases when their paths are null and doesn't use stale positions. Tests should check four things. Main path alone sets pathPositionsSetup. A present but uninitialised intro or outro path still holds it false. The full three-path case sets the same positions as before. Without pathToFollow the flag never becomes true.